The indicator configuration panels lose or corrupt settings. On the mimic panel, changing the active, reactive or apparent power maximums never reaches the configuration. Display lists with empty slots do not survive a write and read back. On the LED panel, sleep-mode values left in the controls can leak into a newly assigned configuration. Edits should round-trip exactly and stay with the configuration they belong to.

In the mimic panel, the handlers for nudMaximumActivePower, nudMaximumReactivePower and nudMaximumApparentPower only refresh the minimum labels through UpdateLabelMinimum. They never call UpdateConfiguration, unlike nudMaximumCurrent, so those maximums are lost. I'll keep the label update and call UpdateConfiguration from the same lambdas rather than attach a second handler. In the Modbus parser, each display item value is matched against IndicatorDisplayItem.Items. Empty is probably not part of that list, so an empty slot is never matched and the order of items read back is wrong. I'll prepend Empty to the lookup with Concat instead of changing Items, because other code probably enumerates Items to offer choices and shouldn't gain an Empty entry.

For the LED panel, assigning a new Configuration while the sleep-mode controls hold edited values must not write those values into the incoming object. Where the write happens still needs a look, probably a change handler firing while the panel refills. The tests should check that MaximumCurrent and MaximumActivePower survive Read. They should check that a list with Empty in the middle comes back with the same values in the same order. They should also check that a freshly assigned LED configuration keeps UseSleepMode false and does not take the delay of 30.